The front-end page base that saves and restores each user's grid layout and filter choices no longer builds. The shared enums it relies on have changed: the success status is now spelled `Ok`, and the view-setting kinds are now `GridSettings` and `FilterSettings`. The page still uses the old names and imports a namespace that no longer supplies them. The page needs to compile again and keep behaving as before. Saved grid state, the grid reset, and filter criteria must still be read back for the right view and matched to the right kind of setting.

The page keeps a cached list of view settings for its ViewId. On first use it calls UserViewSettingsApiService.GetViewSettings and keeps the Entry only when the response is non-null, has the success status code and a non-null Entry. Saving grid state serialises the GridState into a FrontEndUserViewSettingsDto marked as the grid kind. Loading picks the first entry of that kind and deserialises it. The reset path saves an empty GridSettingsDto under the grid kind. Filters are looked up and saved under the filter kind. All of this still uses MethodStatusCode.OK, FrontEndViewSettingType.Grid and FrontEndViewSettingType.Filter, plus a using for FenraRo.Core.Abstractions.Enums, and none of these match the reworked enums.

The fix is a straight rename at each use, with no new mapping or constants. The success check becomes MethodStatusCode.Ok. Every grid read and write uses GridSettings, and every filter read and write uses FilterSettings. Reads and writes must agree, so I change them all together. If I miss one, saved settings are silently never found again and nothing fails loudly. The old Enums using goes. MethodStatusCode probably now resolves through one of the remaining usings, likely FenraRo.Core.Models.Common, but I still need to check that it builds that way rather than assume it.

One thing needs a look. If the server stores ViewSettingType by name rather than by number, rows already saved as "Grid" or "Filter" will not match the new names, and users would lose their saved layouts. If it is stored as an integer and the order of the enum members did not change, the rename makes no difference. I also leave the existing null handling alone. A null Entry or a non-Ok status leaves the cache null and returns an empty GridState. A literal null in SettingsJson still deserialises to null, as the comment there says.

Other pages and components that use the same enums probably need the same renames, and the build will point them out. A test should save grid state and load it back for the same ViewId, do the same for filter criteria, and check that the reset stores an empty GridSettingsDto under GridSettings. It should also confirm that a response with an Ok status fills the cache while any other status leaves it empty.